After a quest is failed and the game moves into its end-of-session state, the tally screen comes up empty. No party slot shows the local player, and the character does not play its loss animation. The tally screen should show the ended session's results when it opens, so players see who took part and how the session ended. Results set in the inspector for debugging should still take precedence.

The `TallyMenu.Start` method is empty, so nothing ever populates the slots, the characters or the animators. The results do exist. When the machine reaches `GSEndSession`, that state carries the session's results, and the menu also has a serialized `_gameResults` field that is meant for debugging. The fix is to have `Start` call the existing `SetupPlayers` with `_gameResults` when it is set, and otherwise with the end-session state's `Results`. I reach the state through `GameStateMachine.Instance?.GetState<GSEndSession>()`. I use null-conditionals because the tally scene may be opened on its own without a running machine. In that case `SetupPlayers` receives null, and I still need to check that it copes with a null argument. I prefer pulling from the state in `Start` over having the state push into the menu, because the menu lives in its own scene and may not exist when the state is entered.

The test drives the real flow. It builds the start scene, runs frames, fails the quest through the scenario action, and asserts the machine is in `GSEndSession`. It then builds a minimal menu with one slot holding an inactive avatar, one character customization, and one inactive animator with `loseTriggerId` "Lose", and activates it. After a couple of frames the avatar and the animator should be active and the "Lose" bool should be set.